The inventory service no longer builds after the adjustment and count models changed their field types. The quantity check on adjustment details still treats DIFF_QTY as a nullable value. The count edit and create paths pass the raw count date into the event log, which expects text there. The service should compile again with the same behaviour. Negative differences larger than the stock on hand must still be rejected. The logged count date should be a readable timestamp, and it must still work when no date is set.

In the adjustment-detail validation, the check reads DIFF_QTY.Value before taking its absolute value. That only compiles while DIFF_QTY is nullable. The model's DIFF_QTY is now a plain decimal, so .Value no longer exists, and the fix is to pass DIFF_QTY straight to Math.Abs. The rule itself stays the same. A negative DIFF_QTY whose magnitude is greater than INV_QTY throws InvInfoService_000452, and so does any negative ADJ_QTY. The check still runs before the transaction opens, and the comment's example of -5 passing and -7 failing against INV_QTY 5 still holds.

Both count save paths, edit on model and new on entity, hand INVCOUNT_DATE to MessageTool.SaveEventLog. The argument in that position is probably a string now, while INVCOUNT_DATE is a nullable DateTime. I could call ToString() without a format, but that would follow the server culture. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" so the log entries look the same everywhere. I'll use the null-conditional operator so a count with no date logs null instead of throwing inside the logging callback.

Other services touched by the same model change now use GetValueOrDefault where those types became nullable, so they treat a missing quantity as zero. That is the opposite direction from this file, and I should check that each DIFF_QTY usage matches its own model. Tests should pin down three things. First, the adjustment boundary: -5 against INV_QTY 5 passes and -7 is rejected, and any negative ADJ_QTY is rejected. Second, saving a count, new or edited, writes the date in the chosen format. Third, saving a count with a null date still writes the log entry and does not fail.